Saving changes to a company that is already registered fails. AtualizandoEmpresa is supposed to refresh a stored company's details: UF, name, certificate serial, expiry, NSU counters and last NF-e check. Instead it tries to create the company again, so the UNIQUE constraint on cnpj rejects it. The user sees an exception message box, and nothing is saved. The method should update the existing record matched by cnpj, so that NSU progress and certificate data persist between runs.

Right now AtualizandoEmpresa builds an INSERT INTO Empresa with ten columns, including cnpj. The caller is probably only using it for companies that already exist, so the insert always hits the UNIQUE constraint on cnpj. The SQLiteException is caught and shown in a MessageBox, and then the method returns normally. Nothing is written, and the caller has no way to know that. The problem is the statement itself, not the parameters.

I'm replacing it with UPDATE Empresa SET, covering the same fields, with WHERE cnpj=@cnpj. The last-check value still goes only into ultima_verificacao_NFE. The parameter bindings can stay as they are, because the placeholder names don't change. I considered INSERT OR REPLACE or an upsert, but I'm not using either. REPLACE deletes the old row and inserts a new one, so any column this method doesn't set would be reset. The method name and its role also suggest the row should already exist. The one behavioural consequence is that an unknown cnpj now updates zero rows and raises no error. The doc comment needs to say that. The catch comment should also say "update" instead of "insert". I'm keeping the swallow-and-show error handling unchanged in this step.

Other callers still need a look, in case any of them relied on this method to create companies. If so, they have to switch to whatever insert routine exists. A test should set up an existing company, call the method with new NSU and verification values, and check that the row changed and that only one row exists for that cnpj. A second test should call it with an unknown cnpj and confirm that no row is created and no exception is raised.